The payment-type enum (TipoPagamento) that this screen's payment combo uses now appears to expose its members under different names, and this screen still refers to the old ones. It needs to follow the current names while behaving exactly as before. The DAE number field shows only for the barcode-DAE payment option. An empty or "outside the CNH" selection is saved as no payment type. A record with no payment type loads back onto that same default option.

Today the selection handler makes lblNumeroDAE and txtNumDAE visible only when cmbTpPag's SelectedValue equals TipoPagamento.DAE_com_Codigo_de_Barras. A null value is treated as Fora_da_Cnh, which keeps the field hidden. CarregaObjeto leaves tpPag null when the selection is Fora_da_Cnh or null. CarregaTela puts Fora_da_Cnh back into the combo when TpPag is null. All three places rely on the same two members: a default option that means "no payment type", and the one option that needs a DAE number. Those member names now seem to be gone, so I map by role. S takes the place of the default, and Um takes the place of the DAE-with-barcode option. The new names are unclear, so I still need to confirm in the enum definition that this matches their meaning.

I refer to the members by name rather than by numeric casts, which would break quietly if the order changed. The default member has to be identical in the handler, in CarregaObjeto and in CarregaTela. If it differs in any one of them, a null record saves and reloads onto the wrong option, or the DAE field shows up by mistake. The validation that requires NumeroDAE must check against Um as well. The integration dialog using OperacoesXML.TipoPagamento needs the same treatment, probably qualified as blCnhSystem.OperacoesXML.TipoPagamento. Tests should check four things: choosing Um shows the DAE field, while null or S hides it. Saving with S stores a null TpPag. Loading a null TpPag selects S. Saving with Um and no DAE number fails validation.